Several call sites carry explicit integer casts that add nothing, such as the `(int)` in front of `positionStat` when the batting stat penalties are looked up, and in front of the byte enchant value passed to `PlayerFactory.BuildNewCard`. They make long lines harder to read, hide the types actually flowing through, and trip the redundant-cast hints in our tooling. I want these casts gone so the code says what it means. Stat and penalty results, and the cards that get built, must come out exactly as before.

In the batting branch of the stat switch, each of `B_LContact`, `B_RContact`, `B_Power`, `B_Throw`, `B_Speed` and `B_Eye` calls `GetPositionPenalty((int)positionStat, PositionPenaltyType.X)`. The result goes into `CalcBaseStatus` together with the base stat and `conditionStat`. The six lines differ only in the penalty type, and the cast makes every one of them longer without helping the reader. The same pattern shows up in `PlayerDetailBoxUI`, where a `byte` enchant is cast to `(int)` before it reaches `BuildNewCard`. A byte widens to int implicitly, so that cast does nothing.

The cause is simply casts that do no work. I'll drop the cast and pass `positionStat` straight through. I still need to confirm that `GetPositionPenalty` accepts the type `positionStat` already has. It probably does, either because it is already an int or because the parameter matches its type. If instead it's an enum and the method takes an int, dropping the cast won't compile, and I'd have to decide whether to change the parameter type. I'm not going to pull the six calls into a helper or a lookup table. That would be a larger refactor with its own risk, and all this task needs is the noise gone.

I must keep the behaviour identical. The penalty type passed in each case, the `CalcBaseStatus` arguments, and the `B_Defense` branch with its clamp at the penalty-marker position all stay as they are. For the enchant calls, the value reaching `BuildNewCard` is the same number either way. Other files carry similar redundant casts and get the same cleanup. I'll check each one on its own, and not assume, that no overload resolution changes when a cast is removed. An int-versus-enum or int-versus-long overload could quietly pick a different method.

For tests, I'd pin down the computed value of each batting stat for a player at a few positions, including one where a penalty applies, and check that it matches before and after. I'd also check that a card built through `OpenOtherDetail` with a non-default enchant has the same enchant level.